The SOAP service projects do not build against the class library. They copy a token's OTP window, which is already a short, with a ToInt16 call as they do for string fields. They also read the sender address for their mails from configuration, and the library exposes neither. The services should compile, and the mail sender should come from the System.DefaultFromEmailAddress appSetting.

The SOAP doors convert fields uniformly with ToInt16. That works where the source is a string. The OTP window on a token, though, is already a short, and no ToInt16 extension exists for short in SyleLioClassLib.Extensions, so those calls fail to resolve. I could drop the call at each site, but I prefer to keep the call sites uniform. I add an identity extension on short in the Extensions namespace, which the doors probably already import. The doors also expect a sender address on SyleLioConfiguration. That class is partial, so I add a static property that reads the "System.DefaultFromEmailAddress" appSetting through GetAppSetting. I still need to check what GetAppSetting returns when the key is missing, since mail sending depends on it.

Alongside this, the service files need their usings tidied. Several gain a Constants alias pointing at SyleLioClassLib.Constants. Unused imports, such as the CloudMfaService, AuthServerAPI tables and Fido2 namespaces, come out. One file swaps KeyManagement for KeyProviderInfo as the type returned by GetKeyProviderInfo. A test should check that ToInt16 returns its input unchanged, including short.MinValue and short.MaxValue. It should also check that DefaultFromEmailAddress returns the configured appSetting value.